The workspace performance trace helper still carries the old Velrato name. The rest of the workspace shell is moving to the Sila naming, as SilaWorkspaceActiveLoadScheduler and SilaHeadlessCompanyHost show. The invoice form's approval tracing (commissions, header and journal timings) should go through the Sila-named trace so the naming is consistent and the code builds against the renamed type.

In FrmFatora's approval path, each step runs under a Stopwatch: RefreshInvoiceCommissionsBeforePosting, EditTblFatora and SaveTblQaid. After each one it calls VelratoWorkspacePerformanceTrace.Write with the event name "invoice.approve.commissions", "invoice.approve.header" or "invoice.approve.journal", the source "FrmFatora", and an elapsedMs payload formatted with the invariant culture. The trace class is being renamed to SilaWorkspacePerformanceTrace across the project. Any call site still using the old name would either stop compiling or depend on a leftover alias, so this file has to follow.

I am keeping this to a pure rename of the call target. Event names, the source string, the payload format and the step order all stay as they are, so any log analysis keyed on these events keeps working. I am not adding a compatibility shim under the old name. Other call sites change alongside, including FrmMain, the navigation service, the read-only loader, the unhandled-exception handler and the other FrmFatora partials. Beyond this, I still need to search the whole solution for remaining references to VelratoWorkspacePerformanceTrace. A build is the main check. A trace test could also confirm that the approval events are still emitted under the same names.